Guild find-and-join (job 39) is only covered at the service level. A test calls the guild service directly against a guild that Bob creates, so the screens a player actually uses are never exercised. I want job 39 covered through the real UI in the started world. Opening the guild dialog from the main screen, an empty guild name should be refused with its tip. A badge, background and flag should be pickable. Mia's guild should be findable and requestable, and accepting her invitation should make me a member. The membership should be recorded on the server and still hold after a restart.

Today job 39 is checked by a service-level test, Job39_Guild_SearchRequestAndJoin. It posts Guild.Create as Bob and calls SearchGuild and RequestJoinGuild on Client.Ins.Guild. It then has Bob agree through Guild.AgreeRequest and confirms with GetGuildInfo. That proves the protocol works. It says nothing about GuildDialog, the icon and flag pickers, the join and message pages, or the confirm dialog. A broken button binding or a scroller that never fills would pass it. The other start-world scenarios, such as mail, already drive the real dialogs through StartWorld and the Social helpers. Job 39 should sit with them.

I am replacing the service test rather than keeping both. The new scenario covers search, request and joining, so the old one would only repeat that coverage more thinly. The old test is also the one that leans on a guild Bob creates by hand. The new one works against Mia's guild, "Maple Lodge", which the social boot probably seeds along with her pending invitation. Joining here happens by accepting an invitation, not by the master agreeing to my request. So this is a different path from the old test, not a port of it.

The flow goes as follows. Social.Boot starts the world, and OnClickGuild opens the guild dialog on its first page. Clicking create with no name must show the localized GUILDDIALOG_ONCLICKCREATEGUILD tip in CommonTip. That is the cheapest check that validation runs before anything is sent. Next I open the icon editor and wait until its scroller holds four items. I pick the second icon and, after switching to backgrounds, the third background. Then I assert that GetCurrentIcon is 2 and GetCurrentBackground is 3. The index-to-id offset is easy to get wrong, so I pin the values. For the flag, I set SelectedFlagId directly, confirm, and wait until the flag dialog is gone.

On the join page I wait for exactly one guild, check its name, and press join. Then I wait for MeRequestOtherList to hold one entry. On the messages page there should be two rows: my sent request and Mia's invitation. The invitation is the single row whose buttons are active. I accept it, confirm in CommonConfirmDialog, and wait until the player has GuildInfo and the guild dialog has closed.

The steps that wait on scrollers use Social.Until or Shows instead of asserting at once, because scrollers fill asynchronously. The error messages name what failed to appear. Choosing the invitation by its active buttons, not by position, keeps the test independent of list order.

After that, the test must check the server, not just the client. Under GameServer.Store.Lock I read my GuildId and check that the guild is named "Maple Lodge" with two members. Finally, Social.Restart followed by GetGuildInfo has to succeed and return the same guild id, so that membership survives a restart. Dispose calls StartWorld.Quit so each scenario starts clean.